In the multiline edit box, the caret is drawn in the wrong horizontal place whenever the text has more than one line. Its position is worked out against the whole text, not the line the caret is on, so it drifts away from the character it belongs to. The caret should sit right after the selection on its own line, and this should also hold when a password character masks the text.

When the caret is drawn, its x offset comes from measuring a prefix of stringEditBoxText with g.MeasureString, cut to selectionStart plus selectionLength. In multiline mode selectionStart appears to be a column within selectionLine, yet the prefix is taken from the start of the full text, so the measured width belongs to the first line and not the caret's line. I'll build a caret-line string instead. I split Text on '\r', pick caretLines[selectionLine] and trim the leading '\n', the same way the earlier line-splitting code does. If passwordChar is set, I replace that line with a run of the mask character of equal length, because measuring the real characters would give a different width. Single-line mode keeps using stringEditBoxText.

For edge cases, selectionLine can point past the last line after text is removed. I clamp it to countFinalString - 1 where the lines are recomputed, and the caret code also checks that the index is within caretLines before using it. Tests should check the caret x on the second and later lines, after deleting trailing lines, and with a password character set.